When an operation is finalized, only the sale receipt (or the customer receipt) is printed. Kitchen orders and customer orders, for example those a print server takes from another station, never reach the kitchen printers or the customer-order printer. Orders should print on those printers when an operation finishes.

Right now FinalizeOperation in DeviceManager calls PrintSaleReceipt. When the action asks for a customer order and there is a sale, it then builds a text from CustomerReceipt and prints that. No step sends a sale's lines to the kitchen printers, and no step uses the customer-order printer. So an order whose only job is to reach the kitchen prints nothing useful. I'll add a PrintOrders step right after PrintSaleReceipt, before the existing customer-order and text handling, so those paths stay where they are. I'll put the order printing in its own file, which means DeviceManager has to become partial.

Options will carry a kitchen sale and a customer-order sale, each with its own title. Each one prints only when its action flags allow it. If no customer-order sale is set, a non-fiscal print falls back to the cash-receipt sale or the plain sale. A test should queue a kitchen order through the print server and check that the kitchen printer receives the title, "2 x Soup", and the note.